Several test classes each carry their own copy of the logic that locates the server data folder by walking up from the test binaries. One window-test class also has its own helper for acting on a modal form once it appears. These copies have already drifted apart, so tests should share one definition of each, with no change in test behaviour.

Today MapsAndTrainsWindowTests, TrackTests and TrainFileTests each declare a private shared ServerDir that is set by a FindServerDir walk. The walk starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until it finds 002_FYManager/server with a marker subfolder. Two of the copies look for MapFiles and TrainFileTests looks for ConfigFiles, so they have already diverged. None of them checks for a null Parent, so reaching the filesystem root gives a bare null-reference failure rather than a clear message. MapsAndTrainsWindowTests also has a private WhenShown(Of T) helper. It starts a 100 ms WinForms timer, finds the first visible open form of type T, stops the timer and runs the action. Other UI tests probably want the same helper.

I'll delete these private copies and rely on one shared definition of ServerDir and WhenShown that the test classes can all reach. The shared version needs a single marker folder. A server directory that contains both MapFiles and ConfigFiles should satisfy every caller, but I still need to confirm that. Every remaining reference has to resolve to the shared members, for example TrainFileTests.LoadWorld combining ServerDir with ConfigFiles. A quick check is that each test class still finds the same server path, and that a window test using WhenShown still drives its modal dialog.